Code that reads the personal addresses ("MyAddr1", "MyAddr2") and builds the ordered address list is full of repeated casts of the address field's binary info to WXAddressObject, often several per line and a mix of hard casts and `as` casts. It is noisy, hard to read and easy to get wrong when new call sites are added. The address object should be usable directly from the field wherever the code already expects an address. Behaviour must stay exactly the same: the charset setup, formatting, skipping of empty entries and list contents.

In the method that fills m_AddrOrderGrid.AddrList, the code fetches the two personal address fields from m_AddrListGrid and immediately casts addrField.GetBinInfo() to WXAddressObject to set RegCharSet from the UI language. It does this for both fields before either checkbox is looked at. Then, for each checked box, it casts again to call GetAddrStrByFmt with the object's own Fmt, and skips the entry if the string is empty. Otherwise it builds a list item and casts yet again for toGoogleAddress and GetAddrStrNoZipNoCountry. One entry costs five or six casts on the same object.

The casts exist because GetBinInfo() is consumed as if it returned something general, even though every caller in this area treats it as an address. The same pattern appears in the address list grid's setup and in the method that builds a field from the "MyAddress" settings, which assigns Street, city, state, zip, Fmt and the country key. It also appears in the address editor, which uses `as WXAddressObject` for GetAllAddrFmt, CountryCodeCount, GetCountryKeyCell and strCountryCode. The cleanup only works if GetBinInfo() on these fields exposes the WXAddressObject members directly. I still need to confirm that accessor's return type in the field class and adjust it there if needed. The plain call sites can then drop the cast. I'm removing casts at every site rather than caching the cast into a local in each method. A local would still leave the type mismatch in place for the next caller, while a typed accessor fixes it once for everyone.

Semantics deserve a careful look. A hard cast throws InvalidCastException if the object is some other type, and `as` yields null, which then throws NullReferenceException on member access. If the accessor is typed, the cast failure case disappears at these sites, and a null object still throws NullReferenceException exactly as before. In this file there is no null check before RegCharSet is set, so a missing object fails at the same point as today. In the editor, the existing `GetBinInfo() != null` guards stay and keep their meaning. The order of operations does not change anywhere: the charset is still assigned to both objects before any text is taken, and formatting still uses the object's own Fmt rather than the text box.

There is also an unrelated redundant cast of `this` to System.Windows.Window in a ShowMessageBox call in the social network code. `this` is already usable as the owner there, so I'll drop that cast too while I'm tidying.

I'll leave the rest alone: the Enum.Parse of the stored FMT text, which throws ArgumentException for unknown names, the index strings, the UI string ids 177 and 178, and the Guid item ids. Other consumers of GetBinInfo() that genuinely hold non-address objects need a look, since they may now need their own cast or a different accessor. The compiler will flag those.

For tests, I want the order list built with both boxes checked, one checked, and neither. Entries should appear only for non-empty formatted addresses, numbered by position and titled from ids 177/178. FullAddr, GoogleAddr and NoCountryAddr should match what the address object produces. RegCharSet should be set on both objects even when the boxes are unchecked. Loading an address from settings with and without FMT and Country should give the same object state as before.